The VDI WR12 band's RF and LO divider values for the Neg24 and Neg20 setups are forced through an integer conversion when assigned, unlike how the other bands are presumably handled. The divider constants should match the type of RFDiv and LODiv so they can be assigned directly, with no hidden conversion that could change or hide a value.

Today both WR12 branches, the Neg24 one and the Neg20 one, take their divider constants from TestSetConst and cast them with (int) before storing them in RFDiv and LODiv. The same branches copy the band start and stop frequencies straight across and set CommonOffset to true. The cast is probably there because the WR12 divider constants were declared with a different type than the fields they feed. That hides a conversion which would quietly truncate any fractional value and makes WR12 look different from the rest. The fix I prefer is to give those constants the correct type in TestSetConst and drop the casts here. Keeping the casts and only documenting them would leave the mismatch in place.

Once the constants change type, I still need to check every other place that reads VDIWR12RFDivNeg24, VDIWR12LODivNeg24, VDIWR12RFDivNeg20 and VDIWR12LODivNeg20, since any arithmetic there that relied on the old type may behave differently. A test should check that selecting VDI_WR12 in each setup gives exactly the expected RF and LO divisors, band limits and CommonOffset.